Saving an edit to a maestro_corre_seguro record fails when its vigencia_desde date was written by another program with fractions of a second. Changing an unrelated field such as calle should save normally and show "Los datos fueron actualizados", whatever precision the stored dates carry.

The existing update test covers rows whose dates have whole seconds. When a row is edited, the form probably carries dates only to the second. If the save compares those form values against the stored row to detect changes, or to confirm nobody else changed it, then a stored value like '2024-03-15 10:20:30.5' never matches. The save then fails, or reports a change the user did not make, even though the user only touched calle. I need to trace how the form's original values are produced and compared in the update path. I will either keep the full stored precision through the round trip or compare at the precision the form holds. Either way, the comparison code in another file changes, not just this test.

The test extends the existing update case. It writes a fractional vigencia_desde directly with Broker.Sql, reselects row 1, and changes calle. It then asserts that pressing "EENTER." returns exactly the success message and that the row's calle is "Otra calle". The earlier whole-second edit must keep passing, so the fix must not change behaviour for ordinary dates.